When a search on the offices screen returns more than one hit, the result list shows them, but nothing checks that a double-click on a hit other than the first opens that office and closes the list. Under Mono that double-click can go astray. The double-click needs to work, and the test should cover it, because choosing from several results is the everyday way users pick a record.

The office search test today inserts one extra office, searches, and checks that the single hit "Szegedi iroda" becomes current with the form in Browse. It never covers several hits. I want a second active office, TechId 91, so that "Sz" matches two rows. The test then double-clicks the second row's cell in SearchResultGrid and asserts two things: the result form is disposed, and ParentTableCM.Current shows the name read from ParentView(1). Dispose has to deactivate 91 as well as 90, or later runs find leftover rows.

The helper ClickCell only calls OnMouseDown and OnMouseUp once, so it cannot produce a double-click. I could call the handlers twice, but a real double-click is WM_LBUTTONDBLCLK reaching the control that took the first press. So I'd send raw messages through WndProc: a down message, or a double-click message if the same control was pressed before, then an up message. I'd take the target again on each press, because an edit box may appear over the cell after the first click. The new clicks count is optional with a default of 1, so existing callers keep working.

There is also a real bug. SearchResultForm sets CurrentCell to column 0 while the grid is still setting its own current cell, and Mono probably ignores that. The edit box then stays under the mouse and takes the second click. Posting the assignment with BeginInvoke moves it until the grid is done.